Converting bitmaps to icons in this common helper class leaks GDI handles and memory. Each call leaves a native icon handle, a bitmap and sometimes a resource stream alive. In long-running sessions or repeated UI refreshes, the process can run into the GDI object limit and fail to draw. The conversions should give the same icons as before but release every native and managed resource they create.

Today two places turn a Bitmap into an Icon by calling System.Drawing.Icon.FromHandle(bmp.GetHicon()). GetHicon creates an unmanaged HICON, and Icon.FromHandle does not take ownership of it, so the handle is never destroyed. The Bitmap is never disposed either. In the resource-loading path, the IconStream goes unclosed as well. Each call therefore leaks a GDI handle and some memory. The old `if (bmp != null)` check after `new Bitmap(...)` also does nothing, because a constructor never returns null.

I'll add a small private helper that calls GetHicon, wraps the handle with FromHandle, and returns a Clone of that wrapper. Then it frees the raw handle with DestroyIcon from user32 in a finally block. The Clone step matters: if I returned the FromHandle icon directly, destroying the handle would leave the caller holding a dead icon. Both call sites will use the helper. The bitmap and stream go inside using blocks, so they are disposed even if conversion throws. I need to check that nothing later relies on the bitmap or stream staying open. A test should convert an icon many times and check that the process GDI object count stays flat. It should also check that the returned Icon is still usable, with the right size and able to draw, after the helper returns.